The admin order-details tests read the status checkbox list (`cblStatus$N`) from the page HTML. They only match checkboxes whose `value` attribute holds one or more digits. When a checkbox renders with an empty `value=""`, it is silently skipped. The tests then post an incomplete set of boxes, or pick the wrong "first" or "second" box, so they no longer exercise the scenario they describe. They should see every status checkbox the page renders, including empty-valued ones, and post exactly what a browser would. That way save, cancel and "状态还没有处理" failures reflect the page's real behaviour.

The three tests find checkboxes with patterns like `name="(cblStatus\$\d+)" value="(\d+)"`. The value group needs at least one digit, so a checkbox written as `value=""` never matches. In the full-save test, that box drops out of `boxes` and never reaches the posted form. In the cancel test, `first` is anchored on `cblStatus$0`. If that box has an empty value, the match fails, and we post an empty key and value instead of the first status. In the out-of-order test, `Matches(...)[1]` counts only digit-valued boxes, so "second" may not be the second box on the page. I am relaxing the value group to `\d*`. It still matches any digit value and now accepts an empty one. An empty string is then what gets posted for that name, which is what a browser sends.

I am keeping the pattern tight rather than switching to something like `[^"]*`. The page's values are numeric status ids, so a non-digit value should still stand out as unexpected rather than pass quietly. The optional label capture stays as it is.

The shared form-scraping helper has a related weakness. It treats a checkbox or radio as checked whenever the substring "checked" appears anywhere in the tag, including inside a quoted attribute value. I am changing it to strip quoted strings first and then look for `checked` as a whole word. That way, default form state reflects only the real attribute. Tests should pin down three things. Every rendered status box is posted, including empty-valued ones. `cblStatus$0` and the second box resolve to the page's actual first and second entries. The expected alert text and the `IsCanceled`/`OrderStatusId` columns still come out as the tests assert.